The product-supplier link upload stores a watermark that is the newest oppdatert_dato in the whole VareKreditor table, not in the links it actually read. If a link is edited while the run is going, its date can land at or below that watermark, so the next run skips it and the change never reaches SpeedyCraft. The watermark should only cover links the run actually read.

Right now, after uploading, the handler asks the database for MAX(CONVERT(VARCHAR(23),oppdatert_dato,121)) over all of c..VareKreditor and stores that as lastdatetime. The select that feeds dtExport is built separately and earlier, and the table keeps changing in between. Any row updated after the select but before the MAX query gets a date that the new watermark already covers. The next run only picks rows newer than the watermark, so that edit is lost. The same pattern is being fixed in the product, participant and stock handlers, so I'll match their approach: take the max of the rows already in memory.

For that, the select has to bring vk.oppdatert_dato into dtExport. Then I compute the max of dtExport.AsEnumerable() over Field<DateTime?>("oppdatert_dato"), format it with HelpFunctions.DateTime2CustomStringFormat, and fall back to an empty string when there are no rows or every value is null. Reading it as a nullable DateTime handles null dates. The empty case should fall into the existing behaviour for a missing watermark, but that still needs a look. The existing catch still covers a failure, which keeps the search start. The file probably needs System.Linq, and I should check that System.Data.DataSetExtensions is available. The test should answer the MAX query with a later date and the link select with rows carrying oppdatert_dato, then check that the stored LastChange equals the newest date among the rows read, not the date from the MAX query.